Several comments in the ACD dispatcher refer to members by names the code does not use: Pause, Active, Cooldown, Weight and Value. The code itself uses IsSuspended, IsRouted, TimeoutCounter, BaseLevel and Factor. Anyone reading the distribution and eligibility logic has to work out which real member each comment means, and the worked scoring example reads as if it used different inputs. The comments should name the actual members so the explanations match the code they describe. Behaviour must not change.

The comments around the dispatcher's setters, the team-token filtering, the state update and the scoring code explain the logic with terms that match no identifier in the code. The scoring line computes wait as (entry.Rank + 0.1f) * membership.BaseLevel * rule.Factor * (affinity + 0.1f), minus membership.Team.Level, minus cost. The example above it says "Weight 2" and "rule Value 3", but those inputs are BaseLevel and Factor. In the same way, the team-item filter tests membership.BaseLevel and membership.Eligible, while its comment contrasts Eligible with "Active". The comment on the boolean setter says "Pause" stays unchanged, and the state-update comment says "Cooldown" is reset. I take the real counterparts to be IsSuspended, IsRouted and TimeoutCounter. I should confirm those names against the member definitions before editing, because the renamed lines themselves do not show them.

I only rewrite comment text. I do not rename the members to fit the comments. Renaming would touch every caller, and the code names are already the ones in use. The arithmetic in the example stays as it is: 1.1 * 2 * 3 * 0.5 - 1 - 0.5 = 1.8 still holds, because only the labels change. The comment before the filter also mentions "a positive weight and rule value". That wording is looser, and I leave it alone here. If it turns out to be confusing as well, it is a candidate for the same treatment.

Nothing executable changes, so no test needs to pin down new behaviour. A build and the existing tests are enough to confirm that nothing moved. The main check is by eye: each new name in a comment must resolve to a real member with the meaning the comment gives it, in particular that Distribute reads IsRouted and that TimeoutCounter is the counter that gets reset.